In the local function QueueMonitoringWeekAsync inside SupabaseService, the array of SQLite parameters is named `params2`. That name reads like a leftover and says nothing about what it holds. It should get a clear, conventional name so the offline-queue code is easier to read and maintain, with no change in behaviour.

QueueMonitoringWeekAsync builds a SqliteParameter array holding @payload (the serialized json) and @dirty_id (the record Id in "N" format). It passes the array to an UPDATE that reopens errored sync_queue rows for monitoring_records as pending rpc_save_monitoring_patch. After that it enqueues the RPC and mirrors the week locally, unsynced. The variable name `params2` is unclear, and the suffix suggests a clash that may not exist here. Renaming it to `parameters` states its purpose plainly.

The variable only lives inside this local function, so the rename affects two places: the declaration and the argument passed to the UPDATE call. I should still check that no other `parameters` in the enclosing method's scope would collide or be shadowed by the local function's variable, since C# allows that shadowing without complaint. The SQL, parameter names and call order stay as they are, so existing tests of the offline save path should pass without changes. No new test is needed beyond confirming it compiles.